The activity endpoint's controller uses terse local names such as `listaLocal`, `l` and `it`, which say little about what they hold. They should be renamed to descriptive Portuguese names, in line with the clean-up of the other controllers, without changing what the endpoint returns.

The handler for `api/actividade` stores the result of `GetA()` in `listaLocal` and returns it as JSON. Inside `GetA`, the activities loaded by `InventarioService.CarregaActividades()` are sorted by `Actividade` into a list named `l`, and then each entry is wrapped in a `CActividade`. Neither `l` nor `listaLocal` tells a reader what the value is, and `l` is easy to misread as a digit. The other controllers are getting the same treatment, for example `ls` becoming `loginValido` and `ST` becoming `ficheiro`, so this file should match them.

I rename `listaLocal` to `listaActividades` and `l` to `listaOrdenada`, and I update the `foreach` that reads from the list. I leave the loop variable `it` and the method name `GetA` as they are. Renaming `GetA` would affect any callers, and I would have to check for those first. Behaviour must not change. The `OrderBy` stays, and so does the comment about stable ordering. A test only needs to confirm that the endpoint still returns the activities sorted, with ties kept in their loaded order.